Several VPScmd classes each carry their own copy of the same "return the first management object or null" loop and the same WQL escaping helper. I want one shared way to do this, so that any fix or change only has to happen in one place.

In this file, GetVMEthernetPort and GetVMLanEndPoint each run a foreach over the result of GetRelated and return on the first pass, or null if the collection is empty. The switch class has its own private GetFirst and EscapeWql. Utility has a private GetFirst. The settings lookup writes the searcher loop by hand. That makes the same loop appear four or more times.

I'll split the loop out of Utility.GetFirst into a public First that takes any ManagementObjectCollection. GetFirst then just wraps a query search. That way GetRelated results in this file can use First directly instead of being turned into queries. EscapeWql also becomes public in Utility, and the switch class drops its private copies and calls Utility. Behaviour must stay the same: the first element comes back, or null when nothing is related. A test should pin down both the empty and non-empty cases.